The inline XBRL exporter has to build and keep its layout after shared helpers change underneath it. ObjectExtensions is renamed to ObjectEx. MoreLinq's MinBy now returns a sequence. The block and span style services now take their width, height and left-offset adjustments as explicit arguments. The page container must keep its natural width, with only the existing height correction. List numbering spans must not pick up an extra left offset, or the numbers will drift away from the text they label.

Today GetPageStyleDefinition calls AppendWidthAndHeightProperties with the page bounds and a single named heightCorrection from CalculatePageHeightCorrectionInPx, so the page width is left unadjusted. The numbering-label path calls GetSpanStyle with the row wrapper, style container and NumberingListText. The comment there says the class and inline style go on the span, not on the outer positioned div. The style services now spell out their adjustments: AppendWidthAndHeightProperties takes widthCorrectionInPx and heightCorrectionInPx, and GetSpanStyle takes a shouldAddBoxLeftOffsetIfNeeded flag. So both call sites must state their intent.

I pass them explicitly instead of relying on defaults, so nothing changes silently. For the page I give widthCorrectionInPx: 0, which probably matches what the old one-argument form did for width, and keep the height correction as it is. For the numbering span I pass shouldAddBoxLeftOffsetIfNeeded: false. The outer div already carries the position, so adding the box's left offset on the span would probably shift the number a second time. Ordinary row spans still need a look to confirm they keep the offset.

The static import moves to Common.Extensions.ObjectEx. Elsewhere, MinBy results get .First() under the newer MoreLinq, the MoreLinq import narrows to SkipLastExtension, and the Tuple exclusion drops out of the non-continuation check. Tests should pin down three things: the page style's width equals the page bounds width while its height includes the correction, numbering spans carry no left offset, and regular text spans are unchanged.